The edit-mode script is cluttered with leftovers that make it harder to read. Several handlers copy a parsed value into a temporary called `num` just to assign it on the next line. `SetActive` creates a `Vector3` and then overwrites it straight away. `OnLoadGoal` declares a `count` local that nothing uses and that probably triggers an unused-variable warning. I want these tidied so that each handler says what it does directly. Behaviour must stay exactly the same: selection, stage loading, count parsing and panel hiding all work as they do now.

Right now `OnButtonArrowClick` and `OnButtonClick` each parse `UIButton.current.name` with `Common.GetIntFromString` into a local `num` and then copy it into `select`. `OnChangePullDown` and `OnChangeCountLabel` do the same thing for `main.stage` and `main.count`. None of those temporaries is read anywhere else, so I can assign the parsed result directly. Evaluation order doesn't change: in `OnChangePullDown`, `main.stage` is still set before `main.Load()` runs. In `SetActive`, the `new Vector3()` is thrown away when `tmp` is taken from `localPosition`. I'll initialise `tmp` from `localPosition` directly and rename the float `num` to `y`, because that is what it holds: 0 when shown and -1000 when hidden. The x and z values are still carried over unchanged, which keeps the method matching its doc comment.

In `OnLoadGoal`, the `count` local read from `main.count` is never used, so I'll drop it. Reading a field has no side effects, so removing it is harmless. I'll keep `num` there, because it is actually used as an index into `popup.items`, and the existing comment about goalType needing to be a valid index still applies.

There is the same kind of dead code in other classes: an unused `FileInfo` in `GameDataMan`, unused `PopUP.CallOKButton` delegates and a `count` local in `StagePurchaseMain`, and an unclear `num` in `MenuMain` that is really a margin. I'm tidying those alongside this file. This is pure cleanup, so the test is simply that behaviour stays the same. Clicking buttons sets `select` and disables the clicked button. Choosing a stage loads it and refreshes the count label. Hiding a panel moves only its y to -1000.